In the VB6-style combo box, ItemData drifts out of step with the list. Inserting an item at a given Index only adds a slot at the end of ItemData, and RemoveItem leaves ItemData untouched. After either, ItemData values belong to the wrong entries. ItemData should stay aligned with Items, as it does in VB6, because callers key records off it.

Today AddItem grows prvObjItemData by one slot at its end, whatever Index the item went to. Every value from Index onward is then read against the wrong row, and the stale value at that position looks like it belongs to the new item. RemoveItem calls Items.RemoveAt and nothing else, so the array keeps its old length and all later values stay one slot too high. The fix is to keep the grow-at-end step, then shift the tail right by one from Index with Array.Copy and set the new slot to 0. The summary comment also needs to say the slot lands at Index. RemoveItem should shift the tail left and ReDim Preserve the array one shorter.

When Index is the last position, the copy length is zero. When the last item is removed, the bound becomes -1, which gives an empty array. If prvObjItemData can be Nothing when RemoveItem runs, reading Count would fail, so that path probably needs a look. The checked list box's insert does not grow ItemData at all, and wants the same grow and shift there. Tests should cover insert at the front, middle and end, removal of the first and last item, and a check that ItemData bounds track the item count.